The encrypted settings file is rewritten in place every time a setting changes. If the app dies or the write fails partway through, the file is left truncated or half written and all stored settings are lost. A save should either land completely or leave the previous file intact.

Right now the save path serializes the values to JSON, encrypts them with AES-CBC, makes sure the directory exists, and then calls File.WriteAllBytes straight onto _filePath with the IV followed by the cipher. WriteAllBytes truncates the target before it writes. An interruption therefore leaves a file that cannot be decrypted, and since every value lives in that one file, everything goes at once.

I'll write the bytes to a sibling path, _filePath plus ".tmp", in the same directory so the move stays on one volume. Then I'll call File.Move with overwrite: true to replace the old file. The rename is probably close to atomic on the target platforms. A stale .tmp file from an earlier crash is simply overwritten on the next save. The class summary should say that writes are all or nothing. A test should check that a save followed by a load round-trips, that a leftover .tmp file does not break the next save, and that no .tmp file remains after a save succeeds.